The quest board lists several quests, and each quest has its own tile, but the tiles are never told which quest they stand for. So a tile cannot show its quest's bonus, cannot keep a not-yet-available quest covered until its time, and cannot open that quest's details when clicked. Each tile should belong to the quest in the same position. It should show that quest's bonus, stay hidden until the quest's show time on the machine clock, and open that quest's detail panel when clicked. Tests should cover a board with more than one quest.

Today `GameQuestMain.Awake` only stores `mSelf`. The board keeps a `Quests` list and has `SetQuestDetail(Quest q)` for the detail panel, but nothing hands a quest to the `UIQuest` tiles beneath it. A tile probably has the logic to show its bonus, toggle `hiddenPic` against the quest's `canShowTicks`, and react to clicks. Without a quest it has nothing to work with, so that logic never runs.

The fix is to bind the tiles in `Awake`. I collect the `UIQuest` components under the board with `GetComponentsInChildren` and call `SetLogicQuest(Quests[i])` on each, so tile i gets quest i. This ties the board's own list to its own tiles in one place. The alternative is giving each tile a reference to its quest in the scene, but `Quests` is a runtime list of plain objects, so binding by position at startup fits better. I'll probably leave the existing per-tile behaviour in `UIQuest` alone and only feed it.

There are three edge cases. The pairing relies on hierarchy order, which `GetComponentsInChildren` follows. It also relies on there being at least as many quests as tiles: a tile without a matching quest would make `Quests[i]` throw. `GetComponentsInChildren` skips inactive children by default, so a disabled tile would shift the indices. Whether any real board has spare or disabled tiles still needs a look.

The test helper `BuildQuestBoard` currently takes a single quest and builds no tiles. I'll change it to take quests as a trailing params array, with the out parameters first. For each quest it adds a child "Quest" tile with a `Text`, a `Button`, and a `UIQuest` whose `hiddenPic` is a child label. The root stays inactive while these are added, so `Awake` should run only once everything is in place. The existing submit test just needs its call updated to the new argument order.

A new test should pin down three things. The first is a quest whose show time is zero: its tile is not hidden and its text reads "40". The second is a quest whose show time is an hour ahead: its tile starts hidden. The test then moves that quest's `canShowTicks` back by an hour and steps the host once. The tile should uncover, and the detail items should now list item 202, so an opening tile probably pushes its quest into the detail panel. This also shows the tiles read the machine clock rather than some game clock. The third is a click: invoking the first tile's `Button.onClick` should switch the detail panel back to item 201.